The loop that groups art book items into prize entries tracks the group it is currently building in a variable called `tempIDs`. The name is plural and vague, though it holds a single group ID, so readers misread the grouping logic. It should say what it holds, with no change in behaviour.

In the prize data builder, the loop walks the IDs from `GetArtBookID`. For each one it looks up `GetArtBookGroupID`. When the group differs from the stored value, it updates that value and, if `tempContent` is non-null, adds it to `prizeData`. The stored value is one integer, the ID of the group being built, yet it is named `tempIDs`. That reads like a list and sits next to the real array `tempIDList`, which invites confusion. I am renaming it `currentGroupID`, because that states its role and pairs naturally with `artBookGroupID` in the comparison.

This is a rename only. The initial value of 0, the inequality check and the assignment keep the same meaning. Any group ID that equals 0 still does not trigger a group break on the first item, exactly as before. The variable is local, so nothing outside the method has to change. Existing behaviour, including how `prizeData` is grouped, should stay identical, and a quick check that the prize list contents are unchanged is enough.